When a goods receipt is registered with credit payment chosen, the receiving page sends the user on to the supplier payment page with query parameters that page probably does not read. The receipt is not preselected, and the credit-payment flow is lost. The receiving page should hand off with the same parameters the order detail page uses, so both entry points behave alike. It should also follow the product's renamed stock-tracking flag.

Today `RecibirModel` sends a credit receipt to "/PagosProveedores/Pagar" with `requestId` and `returnOrder = true`. The order detail page reaches the same payment page with `id` and a flag, and that flag is becoming `creditPayment = true`. The two callers use different parameter names, so the receiving hand-off probably binds nothing on the payment page. I'll send `id = Input.RequestId` with `creditPayment = true`. What `Pagar` does with `id` and `creditPayment` still needs a look, including whether it resolves a receipt from this value. The detail page already sends a receipt id there. The toast text stays as it is.

The receiving page also loads its own lists of active payment methods and transfer providers, each sorted by `DisplayOrder` and then `Name`. Other payment pages probably need the same lists. Rather than keep another copy of those queries, I'll call a shared `PaymentConfiguration.MethodsAsync` / `ProvidersAsync` so ordering and filtering live in one place. I'll check that this shared helper keeps the active-only filter and the same sort order.

The products that do not track stock are now found with `!x.TrackStock` instead of `!x.Controlled`, to follow the property rename. The doc comment on `Uncontrolled` needs the same change. I'll check that the set still covers only this order's products. A test should post a receipt with `CreditPayment` on and assert the redirect location carries `id` and `creditPayment=true`. The non-credit path should still redirect to `/Pedidos/Detalle?id=…`. Over-receiving should still re-render the page with 200.